The test classes for legacy proposals, conditions, remarks and workflow each repeat the same setup code. Each one has its own loop that deletes a list of tables through clsDataAccessFunctions. Several also keep a private copy of a helper that builds a SortedList of DBParameter values and runs a SQL statement. These copies have already started to differ in name, return type and type mapping. I want all of these tests to share one table-clearing routine and one parameterised statement runner, so new tests stay short and behave the same.

Right now the LegacyProposalTests constructor loops over twelve table names and calls clsDataAccessFunctions.DeleteData("DELETE FROM " & table, "TCDataSource") for each one. AddMessage builds a SortedList by hand with three Int32 DBParameters named @i, @t and @s, then calls UpdateData. ConditionTests has its own Insert Sub, and RemarkTests has an Insert Function that appends " RETURNING 1" and returns a row count. WorkflowTests has a Run Function that returns a DataRow and maps every non-string value to Int32, so it has no Date case. That makes four copies of one idea. They already disagree: a Date passed to the workflow version would get the wrong DbType.

My plan is to give all the test classes shared Empty(ParamArray tables) and Run(sql, ParamArray values) helpers, with positional @p0, @p1 parameter names. That probably means a shared module or base, which is the one piece I still have to add and check. Run has to cover everything the four copies did. It must type strings, dates and integers correctly, because ConditionTests passes #5/1/2024# to it. It must also hand back a scalar for statements that end in RETURNING, since RemarkTests.AddPerson reads the new PersonId straight from Run's result. For plain INSERTs the result can simply be ignored. With Run in place, AddMessage drops its custom @i, @t and @s names and uses @p0 to @p2, and this file no longer needs Imports System.Collections.

I keep the existing table lists exactly as they are, including names with dollar signs such as Message$Document, so each test starts from the same empty state. I also check that any remaining direct clsDataAccessFunctions calls still have their import. The existing facts are the real check. They should pass unchanged, especially the ones that insert dates and the ones that depend on a RETURNING value.